The vendor, customer and inventory import wizards each carry their own copy of the same plumbing: building the column-choice lists, showing one selector per file column, auto-mapping a header row, paging between tabs, select-all/none on the preview grid, running a step with a wait cursor, and updating progress bars. The copies have already drifted slightly, and every fix has to be made three times. I want this shared behaviour kept in one place so that all three wizards act identically, while what each wizard does for the user stays exactly as it is now.

In the inventory wizard the current code does everything inline. The column list is built by prepending a "-Do Not Import-" entry to an ArrayList and keeping a second plain list of names. MakeColVisible loops over 25 grid columns, labels and LookUpEdits and shows index i when aColCount + 1 is at least i + 1. CheckFirstRow takes the first imported row, reads Col01 to Col25, and sets any editor whose trimmed cell matches a known field name. The customer wizard has the same logic with a private RowValues method, and the progress-bar code in another wizard differs from this one only in whether it repaints the panel when the label still reads "labelProgress". Because the same steps sit in three places, copies can drift apart without anyone noticing.

I'm moving these into a static internal helper in the Wizards namespace that takes the controls and data as parameters, rather than a shared base form. A base form would conflict with the designer-generated fields each wizard already owns, such as colCol01 and labelCol01, which have the same names but are separate controls on each form. Passing arrays keeps each form's designer file untouched. LoadColNames returns the choices list and gives back the plain list through an out parameter, so both mColNames and mColNamesSimple are still set in one call. Where wizards really differ, parameters carry the difference. For example, SetProgress takes a flag for the early repaint rather than forcing one behaviour on both call sites.

GoToPage is the awkward one. Before switching, it marks the currently selected tab's NextPressedTabNN flag as true. Those flags belong to the form, so I pass all four tab pages and pass the four flags by ref. That only works if they are plain fields, not properties, which I still need to confirm in each wizard. The select-all and select-none buttons become one SetRows call. It keeps the early return when mConvertData is null, applies a per-row delegate (select-all still sets ConfirmCreate only for rows with no ItemNum), and then refreshes the grid view.

The run-a-step buttons have to keep their exact semantics. On the preview step today, a thrown exception resets the cursor, shows ex.Message, and does not move to the next page, while the finally block always hides panelProcessing. So RunStep has to return a bool: false on an exception, with the panel still hidden on both paths. The caller then moves to the next page only on true. The confirm step first refuses null or empty mConfirmData with "There are no items to create." It then runs under a wait cursor, hides panelProcessing_Confirm, sets the result columns and resets the cursor. RunOnRows needs the same message text, has to return false without running anything in that case, and should not add exception handling that the original confirm step never had.

Edge cases to keep: CheckFirstRow on an empty import list must return without touching the editors, and null cells must be skipped before trimming. The loops stay fixed at 25 because every wizard has exactly 25 editor and column slots. The other wizards, including the customer form's private RowValues, which now lives in the helper, and the progress methods in the third wizard, all have to be switched to the helper together so that no stale copy is left behind.

Tests should pin down several things. LoadColNames returns "-Do Not Import-" first, followed by the names in order, and the simple list holds only the names. MakeColVisible shows exactly the first pNumCols slots. CheckFirstRow maps only exact trimmed matches. RunStep returns false and still hides the panel when the action throws. RunOnRows shows the message and skips the action for an empty list. GoToPage sets only the flag for the tab that was selected.